Several ad-handling scripts have a coroutine called `renable` that does the opposite of what its name says. It waits a few seconds and then hides a popup (Failvideo, Congratulations, congo, failvideo, or the fail popup). Readers assume it re-enables something. The name should describe what it really does, so the ad reward flow is easier to follow.

In VideoAd_Script, `renable(GameObject obj, float sec)` waits `sec` seconds and then sets the object's RectTransform localScale to zero. Its own summary already says it hides the object. Callers scale "Failvideo" or "Congratulations" up to 1,1 and then start this coroutine with 3f, so it's a delayed hide. Nothing is ever re-enabled. The same misleading name shows up elsewhere: GuiController and an ad callback class have one-argument versions that wait one second, and FreeStyle_Script and WatchVedioOpenGirl have float-only versions that deactivate FailPopUp. I'll use one descriptive name, `hideLater`, across all of them rather than fixing only this file. That keeps the scripts consistent, and a future reader won't meet two names for the same idea.

This is a pure rename. Timings, scaling and the SetActive calls stay exactly as they are. Every StartCoroutine call site in each file has to be updated, because the coroutine is invoked directly rather than by string name. A compile is the main check. After that, a quick play-through should confirm that the popups still appear and then disappear after the same delays.